The drop-down control (C1DropDownControl) needs a pinned contract for the keyboard while its drop-down is open. Enter should close it and commit the edit. Escape should close it without committing. Each close should raise DropDownClosed. Today nothing verifies this, and a regression would silently lose or wrongly apply user edits.

Opening the drop-down on Mono shows the form activated. The owner then loses focus and could close the drop-down on its own. That is being handled by keeping the owner's IsClosing set around Show() and giving focus back afterwards. Because of this, Enter and Escape reaching the drop-down form is now something I want a test for, rather than something I assume. I want a test that opens a C1DropDownControl hosting a TextBox and presses the keys on the drop-down form. I am not mocking the owner plumbing. The form is reached through IDropDownOwner.DropDownForm, and the test sends the keys with the key helper in this test class.

To observe commit versus cancel, I subclass the control and count calls to the protected OnPostChanges hook. That hook is the point where posting actually happens, so there is no need to infer it from side effects. The test should pin down four things. The hosted control lives on the drop-down form, which I check with FindForm, so the keys go to the right place. Enter clears DroppedDown and posts once. After reopening, which also checks that a second open works, Escape clears DroppedDown and leaves the post count at one. DropDownClosed fires twice, once for each close.